The test driver does not run the program the way the program really runs. Jobs run on a bare thread with no message loop, so a modal dialog such as the PIN dialog gets no active window as its owner. A "restart" only calls Form1_Load again on the same form, but the main window's start now runs only once per instance. The tests should see what a user sees: dialogs owned by the main window, and a true fresh start.

Right now StartUiThread drains the work queue with GetConsumingEnumerable and calls each job directly, with no message loop. A ShowDialog issued from a job therefore has no active window to take as its owner. That no longer fits the PIN dialog, which now ends with Close rather than Hide, so its ShowDialog returns and Form1 must be left enabled. The new pin-dialog test checks Form1.Enabled and the dialog's place beside the form, and that only means something if the dialog is owned the way it is in the program. So I run Application.Run on the STA thread and let a 20 ms Windows Forms Timer take one job per tick with TryTake. The jobs then run inside the loop, as event handlers do. One edge: while a job sits in a modal loop the timer keeps ticking, so a queued job could run nested inside it. OnUi probably waits for each job before queuing the next, but I should check that.

Restart currently calls Form1_Load by reflection on the existing form. Form1_Load now guards itself with a Static started flag, because Mono raises Load again whenever ShowInTaskbar changes. A Static local in an instance method belongs to that instance, so a second call on the same form would do nothing. Restart must instead clear the My.Forms default instance, which disposes the old one, and show a new one. The update tests then call Restart() without passing a form, and should still see the prompt on the first start and the removal of the setup file on the second.